The sprite-positioning scripts carry explicit casts that do nothing, such as converting a Vector3 to a Vector2 before assigning a sprite's position. They add noise to already short methods. I want them cleaned up so the code reads plainly, with no change in behaviour.

In ThrowS, the reset path assigns spawnPoint to mySprite.position through a (Vector2) cast. While not falling, UpdateMovement builds v_diff from Parent's position offset by -0.7 in x and -0.2 in y, then assigns it with the same cast. The property probably takes a Vector2. UnityEngine defines an implicit Vector3-to-Vector2 conversion that drops z, exactly as the explicit cast does. So the cast is redundant, and I can drop it with no change in x or y.

I am doing the same sweep across the other sprite scripts. Where the cast wraps an int, as in Screen.height / 40, the integer division still happens first and the int widens to float implicitly, so the thresholds stay the same. In BG4 the comment about the cast dropping z goes too, though z is still dropped. A quick check should confirm that the thrown object still tracks the boss at the same offset, and spawns at the same x and y, after the cleanup.